MovimentacaoFinanceiraPdf.GerarPdf keeps all its drawing state, including the running total soma, in static fields. Two requests that build the report at the same time can corrupt each other's output. Overlapping calls should each produce a correct PDF, even if they have to wait for one another.

Every piece of state GerarPdf uses is a static field: _doc, _output, _cb, _altura, _numberPages, soma and _titulo. Each call resets and mutates them. The doc comment on soma even says concurrent calls are not supported. If two threads enter at once, one thread's document, page counter and sum get overwritten mid-render. A proper fix would make the state per-instance, but that means threading it through every helper. For now I'll serialize the method with a private static readonly lock object wrapped around the existing try body. That leaves the rendering logic untouched, and I'll update the comment to say calls are serialized.

CirurgiasPdf has the same static-state pattern, so it gets the same lock and comment change. Other PDF classes in this namespace probably share the pattern and still need a look. A test should run GerarPdf in parallel and check that each result matches the single-threaded output, including the total.